Two settings-related bugs need fixing in the memo app. When the "mark work days on the calendar" option (Chack2Calender) is off, closing the window wipes the previously saved work-date marks, so turning the option back on shows nothing. Also, the foreign-locale check never recognises a culture such as ko-KR. Both need to behave correctly, and the tests should cover them.

On close, the form always sets `_save_WorkDate` to an empty string. It then appends every date in `monthCalendar.BoldedDates`. With `Chack2Calender` off, the calendar has no bolded dates, so the stored list comes out empty and the user's history is lost. I'll reset the string only when the option is on. When it's off, the loop adds nothing, so the old value survives.

The locale check uses `IndexOf(...) > 0`. A culture name like "ko-KR" or "zh-CN" matches at position 0, so the test is false exactly when it should be true. The fix is `>= 0` for both the ko-KR and zh- checks. I'll leave the inner zh-TW comparison as it is, since it already compares against position 0 on purpose.

In the existing calendar test, the first `Open()` result is currently thrown away. I'll keep that view, close it, and assert that `_save_WorkDate` still equals "260102,". Then I'll reuse the variable for the second open, where the option is on.

For the locale, I'll add a test that temporarily sets `CultureInfo.CurrentCulture` to ko-KR, opens a view and asserts that `m_Locale` is true. It has to restore the original culture in a finally block so other tests aren't affected. That needs `System.Globalization` imported in the test file.